When a tower's cut end points are configured in Fahrenheit, the SCD calibration tower input creates its cuts with those numbers stored as if they were already SI (Celsius). The cut temperatures come out wrong, so the calibration works on the wrong cut boundaries. The end points should be converted from the configured cut temperature unit to SI before they are set.

Today, in both places where AFAMCutCrudesSCDCalibTowerInput builds a cut with dataset.CreateCut, lowertemppoint and uppertemppoint go straight into LowerTemperature.SetValueSI and UpperTemperature.SetValueSI. The existing comment says so: no conversion from _towerconfg.CutTempUnit. That is harmless for C and wrong for any other unit. I'll add one small private helper that looks up the Temperature dimension in AfamUnitTable, finds the value for CutTempUnit and calls ConvertToSI. I'll use it at both call sites so the two paths can't drift apart. Going through the unit table is better than hardcoding the F-to-C formula, because it covers every unit the table knows. Two edge cases remain. FEMPTY (-32767.0) is a sentinel and must pass through unchanged, or it stops being recognised as empty. A unit the table doesn't know returns null, and I'll treat that as C, which keeps the current behaviour.

For the test, I'll build the tower from a fresh case, set every CutInfoList entry's TemperatureUnit to "F", and read the heavy stream input's cuts. The second cut's upper temperature should be (90 − 32)/1.8 in SI, to 9 decimal places.